Under Mono there is no WMI, so asking the Win32_Processor class for the processor id throws, and whatever calls getCpuInfo fails. The console NFC tool and its tests need to run there. Without WMI, getCpuInfo should return an empty processor id and not throw.

Today getCpuInfo builds a ManagementClass for Win32_Processor, walks GetInstances and keeps the ProcessorId of the first instance. It starts with cpuInfo as an empty string. On Mono the WMI types exist but do not work, so one of these calls probably throws. The exception then passes up to whatever asked for the CPU id, likely through MyUtil paths that the new NFC command and the test helpers use. I wrap the whole WMI block in a try. The catch only writes the message to Debug, so the method falls back to the empty string it already starts with.

I could check for Mono up front instead, but catching the failure itself also covers a Windows box where WMI is broken. The catch also covers a null ProcessorId, which throws on ToString. Callers that depend on a non-empty id still need a look. A test running under Mono should show that getCpuInfo returns "" and does not throw.